InitCohortsItem in UIWarSceneSelect uses throwaway local names, temp and temp_Trans, for the cohorts item it instantiates and parents under mCohortsItemZone. That makes the method harder to read than it should be. The locals should say what they hold, and behaviour must stay exactly the same: same parenting, same local transform reset, same CohortsCtrl lookup.

InitCohortsItem loads the prefab at COHORTS_ITEM_PATH and instantiates it. It parents the result under mCohortsItemZone, resets localPosition, localRotation and localScale to zero, identity and one, and stores the CohortsCtrl component in mCohortsCtrl. The only problem is naming. "temp" hides that this object is the single cohorts item that ResetDatas reuses for every battle, as the method's own comment says. So I rename the GameObject to cohortsItemObj and its Transform to cohortsItemTrans. Both are locals, so no other code can refer to them and nothing outside this method needs updating. The related controller file makes the same kind of naming fix, rowHeight to rowLength, which probably belongs to the same readability pass.

I'm deliberately not touching anything else while I'm in here. That includes the redundant "as GameObject" cast and setting transform.parent directly instead of calling SetParent. Changing those could shift behaviour, and this should stay a pure rename. No test should see any difference: after init, the item should still sit at the zone's origin at unit scale, and mCohortsCtrl should still be set.